When settings are copied from one row to another in the ZMLMR track-limit view, the target row keeps its own amount-versus-volume mode. The value that arrives then belongs to the other mode and is misread. The copied row should take on the source's mode. Also, the target-amount choice list should be filled when the view model is created.

In the copy routine, Symbol, CurrentSaleVol and ZtSaleMinVol are copied. Then only the value for the source's active mode is copied: TargetAmt when source.IsCurrentTargetAmt is true. The comment there says IsCurrentTargetAmt itself is deliberately left alone, so the target keeps its own mode. That is the bug. If the source is in amount mode and the target is in volume mode, the target gets a TargetAmt it does not show. Its own volume value stays in effect, and the copy looks like it did nothing. The fix is to assign target.IsCurrentTargetAmt from the source before the branch. The branch and its single active value stay as they are, and I update the comment to match.

The constructor calls UpdateFrequentlyUsedCountList but probably never fills the target-amount list. I will call UpdateTargetAmtCountList next to it so both choice lists are ready from the start. I still need to check whether setting IsCurrentTargetAmt fires a property-change handler that resets or recomputes TargetAmt. If it does, the order of the assignments matters. A test should copy in both directions: amount-mode source to volume-mode target, and the reverse. It should then check that the target's mode matches the source and that it holds the active value.